IInspectionService exposes registered repeats and inspection results through the IRegisteredRepeat and IInspectionResult interfaces. Consumers of the contract should receive the concrete repeat and result types directly, so the service, its null implementation and its subscribers all agree on one concrete shape.

Today the contract types its two events, RepeatRegistered and RepeatInspected, and the PreviouslyRegisteredRepeat and PreviouslyInspectionResult properties, with the interfaces IRegisteredRepeat and IInspectionResult. I am switching all four members to the concrete RegisteredRepeat and InspectionResult types. The other members stay as they are, including InspectionChanged, LastInspectedRepeat and InspectionEnabled. The alternative would be to leave the interfaces on the contract and cast in consumers. That would scatter casts across subscribers, and I would rather state the real type once here.

This breaks every implementer and subscriber, so they change in step. The null service keeps returning null for both Previously properties, and its events are still never raised. The PharmaReverse handler changes its OnRepeatInspected signature and still reads DefectType from the result. Other implementers and any handlers with the old signatures still need a look. A test should pin down that a RepeatInspected subscriber receives the concrete result, with DefectType readable. It should also confirm that the null service still returns null for both Previously properties.